The note helpers (creating, reading and updating note text) and other callers that open a class through gfncOpenClass fail when that class is not a real COM object. Releasing it throws, so a note read or update can fail even though the work itself ran. These helpers need to work whether or not the opened class is a COM object.

After using an object opened by gfncOpenClass, each helper calls Marshal.ReleaseComObject on it. That is only valid for a runtime-callable wrapper. When the opened class is a plain .NET object, ReleaseComObject throws an ArgumentException. That happens in gfncUpdateNoteText after UpdateNoteText has run, which stops the function before it returns True. In gfncNoteText the text has already been fetched by the time the throw happens. The same pattern sits in the earlier block that releases objClass if it IsNot Nothing.

The smallest fix is to check Marshal.IsComObject before each release and skip the release otherwise. Dropping the release entirely would leave real COM objects hanging, so I keep it for the COM case. I also prefer this to wrapping each call in a Try block, which would hide other failures. Other places in the project probably release gfncOpenClass results too and still need a look. A test should create a note, update its text (with trailing spaces that RTrim strips) and read it back, confirming that gfncUpdateNoteText returns True and the text round-trips. Similar runs through the HOLIDAYS and HRQUERY paths would show whether they go through the same release.